Two timing bugs need fixing, with tests to cover them. If the player resumes shortly after opening the pause popup, a delayed freeze still stops time afterwards, so the game stays frozen. And when two delayed sound effects overlap, the later request replaces the earlier one's clip, so the wrong sound plays. Resuming and overlapping sounds should both behave correctly.

The pause test currently covers only pause followed by Home. PauseClicked starts a delayed coroutine, PausePopupEnableDelay, which probably sets Time.timeScale to 0 once its wait ends. ResumeClick sets timeScale to 1 straight away. A resume that lands inside that wait is then undone when the coroutine finishes. The fix starts the coroutine by name so ResumeClick can stop it. I want a test that pauses, runs 0.1 seconds, resumes, runs 0.6 seconds, and then asserts that timeScale is 1 and pausePopupParent is inactive. Then it pauses again so the existing Home path still runs.

In SoundEffectPlay, audioClipSound stores the clip index in the shared field number and then uses Invoke. A second call made before the first fires overwrites that index, so both delayed plays use the later clip. The fix gives each request its own coroutine, which keeps its own index. The test should request clip 3 after 0.5 seconds and clip 5 after 0.2 seconds. At 0.45 seconds only HeartBeat should have played. By 0.55 seconds HeartBeat then Saniplast should have played. The later per-clip loop then starts one entry further into the played list.